The generated procedure wrappers in the SmartListBuilder and SmartView dictionary assemblies pass different invoke options: some use NoFocusChange, others Default. Every wrapped procedure call should use the same plain "no special options" behaviour so that invocation behaves the same across all wrappers.

Right now this wrapper builds its argument array, including IbRunScript and OiGotoNumber in slots 8 and 9, then calls WrappedScript.Invoke with InvokeOptions.NoFocusChange. Other SmartListBuilder wrappers do the same, while the SmartView wrappers pass InvokeOptions.Default. The wrappers are meant to be uniform, so I'll switch every call to InvokeOptions.None rather than settle on one of the two existing values. That keeps focus from being a per-wrapper quirk. The read-back of slot 9 into OiGotoNumber, guarded by IsAnchored, stays as it is.

The using alias that maps Dictionary to Microsoft.Dexterity.Bridge.Dictionary is probably no longer needed here, so I'll drop it. Some comments elsewhere still say NoFocusChange and will need fixing. A test should check that Invoke passes InvokeOptions.None and that an anchored OiGotoNumber is not overwritten.